When a command runs a stored procedure through the context's scalar helper, the procedure runs on a separate Firebird connection. That puts it outside the command's transaction, so it cannot see unsaved or uncommitted work from the same command, and its own writes are not part of that work. Inside a transaction it should take part in the command's work. Outside a transaction it should behave as it does today.

Right now the scalar stored-procedure helper always creates a new FbConnection from this.Database.Connection.ConnectionString, opens it, runs the procedure as CommandType.StoredProcedure and disposes it. The comment already states the consequence: the call runs outside any transaction of the context. Command scopes now open the context's own connection and hold it open until the scope ends, so all of their work shares one Firebird transaction. A second connection breaks that, and under Serializable it can also collide with locks the scope holds. The clone-route command test should show whether this matters in practice.

My fix is to branch on Transaction.Current. If there is an ambient transaction, I use this.Database.Connection, which the scope has opened and enlisted. I open it only if it is not already open, and I never dispose it, because the scope owns it. If there is no ambient transaction, I keep opening and disposing a private FbConnection. That means I type the variables as DbConnection and DbCommand, and I put the dispose in a finally guarded by a flag instead of a using block. One edge case is an ambient transaction that was not started by a command scope, where the context's connection may be closed. I still open it in that case, but nothing here closes it afterwards, which needs a look. The existing cast of ExecuteScalar to T stays as it is. A test should show that a procedure called inside a command sees rows the command wrote earlier.